When the job manager runs a queued job that came only as a description, naming a service or a type, the job it creates does not carry the name given in that description. Anything that reports or looks up the job by name sees something other than what was scheduled. A service that resolves to something that is not a job, or to nothing, also fails with an unclear error instead of the usual "names no job to run" message. Created jobs should take their description's name when it has one, and every unusable description should fail the same clear way.

Today ExecuteJob assigns whatever CreateJob returns straight to queuedJob.Job. CreateJob uses ServiceId when it is set, and otherwise JobType. It looks at JobDescription.JobName only for its error message, so the created instance keeps whatever name its own class gives it. The service path also does a hard cast on the result of _services.TryGet. A service that is not an IJob throws InvalidCastException. A null result slips through as a null job, and queuedJob.Execute then fails somewhere less obvious.

I'll restructure CreateJob so both paths fill one local. The service result is taken with `as IJob` instead of a cast. A single null check then throws the existing InvalidOperationException with the description's name. That covers a description that is not a ScheduledJobDescription, a description naming nothing, a service that resolves to nothing, and a service of the wrong kind, all with one message. In ExecuteJob I'll set job.Name from the description, but only when JobName is not null or empty, so a class's own default name survives an unnamed description. A job handed in ready-made is left alone. Naming belongs to a job created from its description, not to jobs the caller built. This probably relies on IJob.Name being settable, which still needs a look.

A test should pin the naming: after ExecuteNow runs a described job and it completes, its Name should equal the description's name, here "stamp". The XML summary on ExecuteJob should also say that a created job is named from its description.